The client wrapper methods in the KBeTicsoBD namespace that forward calls to the remote service (ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are cluttered with throwaway local variables and redundant casts. Each method copies its object parameter into an object[] local just to pass it on, and casts output arrays back to object before assigning them. The retry paths repeat the same noise. The code should be cleaned up so these wrappers read plainly, with no change at all to what they send, return, or how they handle exceptions and reconnects.

Each wrapper takes loosely typed object parameters, casts them to object[] for the service proxy `com`, and assigns the proxy's object[] output back to an object out parameter. The pattern is repeated in the try block and again in the CommunicationException handler, which calls InicializaServer and retries the same call. Along the way every method declares intermediates such as arrin, valorIN and retorno that exist only to hold a value for one line, and writes (object)arrout or (object)valorOUT where the assignment to an object target is already an implicit upcast.

Nothing is broken here. The problem is readability and duplication. In GenerarRMT and AsignaEmpresa the locals are declared above the try block so the catch can reuse them, which makes the flow look more stateful than it is. Every extra line is doubled because of the retry path.

My plan is to inline the cast at the call site, for example com.GenerarRMT((object[])pDataIN), and return or assign the result directly. I will drop the explicit (object) casts on the out-parameter assignments. I considered pulling the try/retry shape into a shared helper that takes a delegate. The code suggests it, since every method has the same catch ladder. But that would change the structure of exception handling, and the FaultException and TimeoutException branches differ per method. A pure inlining pass keeps each method's behavior easy to check line by line. I am also leaving g_data_in = p_data_in in ProgramLogin as it is, because other code may read that field.

On edge cases, the cast (object[])x still runs at the same point, inside the try and before the proxy is invoked. A non-array argument therefore still throws InvalidCastException from the same place. Evaluation order is unchanged as well, because the cast runs before the call whether or not it sits in a local. For methods with out parameters (ArrOut, arrout, valorOUT, pStError), the proxy still assigns them before I copy them to the caller's out parameter. Removing the upcast cannot change the reference, since upcasting an array to object is an implicit reference conversion. In the CommunicationException path the retry still re-casts pDataIN, now inline instead of into a variable. It is the same reference, so the result is identical.

No other files need to change. The public signatures stay the same and the proxy methods receive the same types. I should confirm the project still compiles cleanly, since removing locals declared outside the try could expose definite-assignment issues. In the methods I am touching, though, every path that uses a value now computes it inline.

For tests, I want each wrapper to pass the exact array instance it received to the proxy, and to hand back the proxy's output array by reference through pDataOUT or p_data_out. The return codes should be propagated unchanged. A test with a fake proxy that throws CommunicationException once should verify that the wrapper reinitializes, retries with the same array, and returns the second result. Passing a non-array object should still raise InvalidCastException rather than reaching the service.